The `to_post_data` helper builds a URL-encoded form body from a dictionary, but its local names (`new_codeb`, `de`) are unclear and make it hard to see what is being built. Rename them so the method reads plainly. It must produce exactly the same output as today.

Today `to_post_data` walks the `postData` dictionary with a counter `i`. It puts an "&" before every pair except the first and writes each key, an "=", and the value passed through `Uri.EscapeDataString`. The builder is called `new_codeb` and the loop variable `de`. Neither name says what the thing is. `de` probably comes from a DictionaryEntry habit, but that is only a guess. I'll rename the builder `query` and the loop variable `field`, since the method builds a query-style body out of form fields.

This is a pure rename, so output must not change. Keys still go out unescaped, values are still escaped, and a null value would still throw inside `EscapeDataString` as it does now. I'm leaving the counter-based separator alone; switching to string.Join would be a separate change. Both names are local, so no callers need updating. A test should check that a two-entry dictionary with special characters in a value gives the same string before and after, and that an empty dictionary still gives an empty string.